Exporting a project to PLCopenXML writes the wrong interval for a cyclic task with a long cycle time. A task set to t#500s comes out with a much shorter, wrapped duration. Long intervals should export exactly as configured, so 500 s is written as PT8M20S.

The exporter gets the task interval in microseconds from GetIntervalUs as a uint. It multiplies by 10u to get TimeSpan ticks and only then casts to long. That multiplication is done in 32-bit unsigned arithmetic. It wraps silently once the microsecond value passes about 429.5 million, which is roughly 429 seconds. For 500 s the value is 500,000,000 µs, and times ten that is 5,000,000,000. This is above the uint maximum, so the written duration is wrong. The existing comment's example of T#10ms giving 100000 ticks and "PT0.01S" stays valid.

I widen ui to long before multiplying, using (long)ui * 10L, so the product can no longer overflow. Short intervals and the unparseable case, which gives 0 and writes "PT0S", come out as before. A checked context would only turn the wrong value into an exception. The new test creates a Task Configuration and sets the task's Interval to t#500s. It exports the application and asserts that interval="PT8M20S" appears, a value above the old wrap point.